The Korean line-breaking helper that status messages and dialog text go through is named `Korean` and sits in the root `Fenneza` namespace. It belongs with the other text utilities in their own text namespace, under a clearer name. This should cause no visible change in how messages wrap.

Right now `MusicCard` builds its note from the first non-null message, among them a failed file, a missing output device, or the offline output hint. It passes that text through `Korean.KeepAll` before setting `Note.Text`. Many callers, such as `MainWindow`, `PromptWindow`, `SongTextWindow`, `LyricsPrint` and `CopyrightWindow`, call the same helper. So I'm moving it into `Fenneza.Text` as `KoreanText`. That avoids a bare `Korean` type in the root namespace. Every call site gets a `using Fenneza.Text;` and the new name.

I'm not leaving a forwarding `Korean` alias in place. A clean rename lets the compiler catch every caller I miss, so nothing quietly keeps using the old name. Behaviour has to stay the same. `text` can be null here, so `KeepAll` must still accept null the way the old helper probably did. The note's visibility still depends on `text`, not on the result. A test should check that `KeepAll` gives the same output as before for null, empty, and mixed Korean strings.